Search conditions built by an add-in do not reach the host as they were built. The add-in-side converters map search operators, searched object types and search types using an older set of enum member names that no longer match the pipeline's vocabulary. Values such as AnyWord, Phrase, ThisWeek, Less, Begins, Files or Any either get rejected or cross under the wrong meaning. Every operator, object type and search type an add-in can pick should arrive on the host side with the same name and the same condition payload, in both adapter directions.

The add-in adapter has one switch per enum. Each switch translates a value from `AddInViews.Models.Search` into the contract enum of the same name, and anything without a case falls through to `ArgumentOutOfRangeException`. Several of these switches are written against a different vocabulary. Content uses None, Exact, Phonetic and RightTruncated. Date uses Between, GreaterThanOrEqual, LessThanOrEqual, OnlyBefore and OnlyAfter. File size uses Maximum and Minimum. Integer uses EqualTo, LessThanOrEqual and GreaterThanOrEqual. Object type uses Documents, Versions and All. Search type uses Advanced and Quick. String uses Equal, StartsWith and EndsWith. The host adapter's content and date switches carry a similar mismatched set: Contains, Equals, EndsWith, Exists and StartsWith for content, and All, Exists, Last, Next and None for date.

The cause is that these mappings follow a naming scheme other than the one the search feature actually offers. That scheme is AnyWord, AllWords, Phrase, Advanced and QuickSearch for content. Date has After, Before, Exactly, ThisWeek, LastWeek, ThisMonth and LastMonth. File size has Less and GreaterOrEquals, and integer has Equals, LessOrEquals and GreaterOrEquals. Object type is Files, Folders and Both, and search type is All and Any. String is Is, Contains, Begins and Ends. Wherever the case labels disagree with that set, a condition the user builds either hits the exception or never gets a path across. The few members that already match (AllWords, After, Before, Contains) are fine as they are.

I want each case to map a member to the identically named member on the other side. Going through the underlying integer value would depend on declaration order staying aligned across three assemblies, and that is exactly the kind of drift that caused this. Parsing by name with Enum.Parse would hide a missing member until runtime and would skip the explicit out-of-range throw. Explicit name-to-name cases keep the compiler checking both ends. They also keep the existing policy stated in the comment: an unmapped value, including one newly added to the view enum, throws. It must not silently become something else.

On the add-in side I update content, date, file size, integer, searched object type, search type and string. On the host side the content and date switches need the same vocabulary. The host's remaining switches probably need the same treatment, which I still have to check. Both ends have to agree, or a value that crosses the contract boundary cleanly will still fail coming back out. One small oddity is an enum member called Equals. It compiles, but qualified access like `IntegerSearchOperator.Equals` should be checked so it doesn't get confused with the inherited method in any call site.

There are a few edge cases. DecimalSearchCondition reuses the integer operator enum, so that switch has to cover both condition kinds. File size conditions combine an operator with a unit, so every pairing should be exercised, not only one. Picklist, user and quick-search conditions carry no operator, but they still travel through the same helpers and should survive unchanged.

Tests should drive every value of every view enum through the add-in converter and then the host converter, with nothing hand-picked, so that a member added later without a mapping fails a test. For each condition type, the test should assert that the host object has the same type name as the original. It should also compare both sides as JSON with enums written as strings, so a renamed operator or a dropped property shows up as a readable difference. A separate check should round-trip SearchType and SearchedObjectType by their string names.